The map fragment crashes on first creation. The map arrives asynchronously, and if the transparent surface is found before that, the code dereferences a null Map to turn off the location and zoom buttons. When the view is destroyed, the MapView is also dropped without being torn down. The fragment needs to open reliably, keep those buttons hidden, and release the map view cleanly.

The surface-configuration code finds the SurfaceView, makes its holder translucent, attaches the click listener, and then sets MyLocationButtonEnabled and ZoomControlsEnabled on this.Map.UiSettings. The existing comment already says Map is still null on first creation because RequestMap is asynchronous, so this throws whenever the surface is found before the map arrives. I'll guard those two settings with a null check. Guarding alone would leave the buttons visible, so in the map-ready path, after SetOnMapLoadedCallback, I'll call ConfigureSurface again and then UpdateMap. That way the buttons are turned off once the map exists and the map state gets applied. I prefer this to deferring all surface setup until the map arrives, because the listener and translucency can still be applied early.

OnDestroyView nulls mapView and map so that the next OnCreateView builds a new view. It never destroys the old MapView, which probably leaks its resources. Before clearing the reference, I'll call mapView.OnDestroy(), but only when Pelvedor.AndroidExtensions.aje(mapView) is false. The companion control uses IsDestroyed() for the same guard, so aje is probably that check, though what it does still needs a look. A test should check that creation with no map yet does not throw, that the buttons end up disabled after map ready, and that destroying the view twice is harmless.